Large sizes show the wrong unit. A value already in megabytes that is divided down by two or three powers of 1024 is still labelled "GB", so 2 TB shows as "2 GB". Users reading monitoring output are misled by a thousandfold or more. Each size should carry the unit it was actually converted to.

The formatter here takes a size that appears to be in megabytes, since small values get a " MB" suffix unchanged. Above 1000000 it divides by 1024 twice, and above 1000000000 by 1024 three times, but both branches append " GB". The comments ("TB", "From GB to TB") show the intended ranges but do not match the labels. Dividing megabytes by 1024² gives terabytes, and by 1024³ gives petabytes. So the fix is to relabel, not to change the arithmetic. I will change the larger branch to " PB" and the middle one to " TB", and correct the comments to match. The thresholds and the Math.Round to two decimals stay as they are.

The final else branch, probably the gigabyte case, should not change, and I still need to check that its label is right. I will add a test that pins one value in each of two ranges. 16384 MB should read "16 GB", which checks the else branch. 2097152 MB should read "2 TB", which checks the relabelled middle branch. These calls probably go through ConvertBytesForDisplay, and I should check how that method reaches this code.